The shared test gesture helper can only click a row's cell with the primary button. So the isolate tests keep their own private right-click helper that repeats the same focus, press and pump steps. Tests should be able to click any cell with any mouse button through the one shared helper. That way the duplicate helper goes away and every gesture test drives the tree the same way.

Right now `PanelGestures.Click` finds the row's index, uses the name column unless a column is passed, and calls `ClickCell` on the panel's tree with `MouseButtons.Primary` fixed, plus any Ctrl or Shift modifiers. It then pumps the host. `IsolateTests` needs a right-click on the visibility glyph to isolate, so it carries its own `RightClick`. That helper does the same `ClickCell` and `Pump` with `MouseButtons.Alternate` and looks the column up by tooltip.

I'll give `Click` a trailing optional `button` parameter that defaults to `MouseButtons.Primary`. Existing callers that leave it out still get a primary click. Because it comes last, callers that leave out `modifiers` must pass it by name, as in `button: MouseButtons.Alternate`, which also reads more clearly. A separate `RightClick` in the shared class would just move the duplicate. The summary comment needs updating to say the button can be chosen.

`IsolateTests` then drops its private helper and calls `Click` with `Column(panel, OutlinerStrings.Visibility)` and the alternate button. Its existing assertions on the isolated objects, on no context menu being shown, and on the busy-host case should still pass unchanged.